The Android version helpers, GetVersionCode and GetVersionName, create several Java object references and never release them, so each call leaks native handles. The config-line parser also cuts off values that themselves contain an '=' sign. The version helpers should release what they use and still return the same values, and parsed values should keep everything after the first '='.

Today GetVersionCode and GetVersionName each get `up`, the current activity, the package manager and the package info as AndroidJavaObject instances. They read the field straight out of `info` in the return statement and leave all four objects undisposed. Each AndroidJavaObject holds a JNI global reference, so repeated calls build up references until the garbage collector finalizes them, if it ever does. My fix is to read `versionCode` or `versionName` into a local first, then dispose `info`, `packageManager`, `currentActivity` and `up`, then return the local. The order matters, because the field has to be read before `info` is released. A `using` block would be tidier, but explicit Dispose calls match the style of the rest of the file and of the WWW cleanup going in elsewhere. One limit: if a JNI call throws partway through, the objects created before it still leak. That case is rarer, so I'm accepting it for now.

The parser splits each matching line on '=' and takes element 1. For a value like a URL with query parameters, such as `key=a=b`, that returns only `a`. Passing a count of 2 to Split keeps the whole remainder after the first '='. A test should cover a line whose value contains '=' and check that the full value comes back. A line with no '=' still throws on index 1, as it does today.